In the Torrenia help list setup, the loop that builds each row names its local variable `bannerListInfo`, though it holds a `HelpListInfo`. The name looks carried over from banner code and misleads readers. Rename it to match what it holds, with behavior unchanged.

The loop walks `nameList` two entries at a time. For each step it creates a `HelpListInfo` and adds `nameList[i]` to its `NameList`. It adds `nameList[j]` as well when `j = i + 1` is still below `nameList.Count`. Then it appends the object to `helpListInfoList`. The local is called `bannerListInfo`, which suggests a banner type. That is probably left over from similar banner list code. Anyone reading this help code has to stop and check the type to be sure it is not a different object.

The fix is a plain rename to `helpListInfo`, which matches the type and the target list `helpListInfoList`. The variable is scoped to the loop body, so no other code refers to it. Nothing else needs to change. The pairing logic, the odd-count tail row with one name, and the empty-list case that gives no rows all stay as they are. Existing tests on row building should pass unchanged. No new test is needed, since behavior is identical.